This file has several throwaway local variables that are assigned once and used on the next line only, or never read at all. One example is the unused `_chgByID` result of `SetChargedByUserID`, which probably raises an unused-variable warning. I want these cleaned up so the code reads more directly and compiler noise goes away. Behaviour must not change.

Several spots in this file hold a value in a local only to hand it on immediately. The transaction read stores `dr.GetByte(21)` in `rtype` before casting it to `ReturnedTypes`. The allocation text copies `vr.AccountName` into `accName` before concatenating it. `getPercentageBalance` computes `val` and then returns it. The discount-tran loop assigns the return of `SetChargedByUserID` to `_chgByID`, which nothing reads afterwards. I'll inline the first three expressions and call `SetChargedByUserID` as a bare statement. Its real work is probably the side effect on the `ref _discountTran` argument, so the call has to stay and only the discarded result goes. I won't restructure more than this, because the goal is pure cleanup.

Each inlined expression is still evaluated once, in the same order, so behaviour is identical. In particular, `GetByte` still throws on a NULL or non-tinyint column, and the existing comment about that remains accurate. The null-dereference risk on `vr` from `FirstOrDefault` is not in scope here. Nothing else in the project refers to these locals. Existing tests covering transaction loading, allocation strings and percentage balances should pass unchanged. A quick check is that `getPercentageBalance` still returns balance times percentage divided by 100, and that the discount tran still gets its charged-by user set.